The data access classes in BraraNo.Shared.DAL carry needless clutter. Some methods store a result in a temporary variable only to return it on the next line, and one delete path repeats the same call. This makes the repositories harder to read. The cleanup must not change what they return.

In the SmartHomeConfiguration repository, Get awaits MarcelloDatabase.Instance.GetItemAsync with the id, stores the result in a local named local, and returns it. GetAll does the same with GetItemsAsync. The local adds nothing: it is not inspected, logged or changed. Returning the awaited call directly gives the same value and the same exception behaviour, so I'll inline it in both methods. I could drop async and return the task directly, but that would change how exceptions surface and break consistency with Save, so I'll keep async/await.

This is part of a wider tidy-up. The static Delete for ParameterDescription calls DeleteItem twice on the same item. A second delete of an item that is already gone is probably a no-op or an error, and either way it is unintended, so I'll keep a single call. Other DAL classes probably have the same patterns and need a look. A test should confirm that Get and GetAll still return what the database holds, and that Delete issues exactly one DeleteItem call.